Several symbolic simplification steps lose information: a leading minus sign vanishes from derivatives and reordered product groups, the right-hand multiplier of a product is not extracted, and combining powers can drop a factor. Results should keep their sign and every factor, so answers stay correct.

I think the causes differ by step. In the right-multiplier search, the loop starts at nLenInput and runs only while nCount < nLenInput, so its body never executes. When it meets "(", it also steps nCount backwards instead of forwards. The derivative and product-ordering code skip the first character's sign when they collect factors. They should put a minus back in front, or turn it into "-1" when there are no numeric factors. The early break on an empty sConstantMember probably explains why the power-combining step drops the second exponent.

Other sign handling, such as a sign right after a slash and negative fractional exponents, needs fixes nearby too. My tests go through reflection with exact expected strings. The product derivative of "(-2*x)" should give "(-2)". Ordering "-2*x*3" should give "-2*3*x". The right multiplier of "(a+1)*2-b+c" should be "-b+c". Combining "x^a*x^b" should give "x^(a+1*b)".